The test for restoring saved play state after deactivation is weak. It compares only the shuffled text of each word and checks letter locks on a single word. Lock state on other words could be lost or scrambled without the test noticing. It should confirm that every word comes back with the same text and the same per-letter locks.

Right now the test sets the correct letter at index 0 on words[1] ("SAND" after ordering) and locks it, then locks words[2] whole. Before calling manager.Deactivate() it saves only each word's ToString(). After restoring from the second Play screen, it compares those strings and checks IsLetterLocked on index 0 and 1 of restored[1], plus IsLocked on restored[2]. A restore that put a lock on the wrong letter or word elsewhere would still pass.

I'll build a small state function that joins each word's text with a per-letter mask: "L" for a locked letter and "-" otherwise, across all of w.Length. I snapshot it before deactivation and compare it in full after restoring, which replaces the single negative check on index 1. I'll also move the letter lock to words[0] ("BEACH") so the first word is exercised. The explicit IsLetterLocked(0) and IsLocked asserts stay as readable anchors. This uses Func, so the System namespace has to be available in the file.